Properties whose type is an Image or Bitmap have no proper viewer in our WinUI forms, so they do not appear as a picture. They should show the image scaled to fit. The size should be the width and height declared on the property's attribute, or the framework's default image size when none is declared. Clicking the picture should behave like clicking any other viewer.

The content viewers here each derive from FxContentViewer and override MinWidth, MinHeight and Value. The factory that maps a content type to a viewer type picks one for DateTime, page collections and so on, but it has nothing for System.Drawing.Image. So image-typed properties probably fall through to a generic viewer. I'm adding a small subclass that hosts a PictureBox docked to fill, with Zoom sizing so aspect ratio is kept whatever size it ends up. The Value setter stores the value through the base and assigns it to the PictureBox with an `as Image` cast, so a null or non-image value just clears the picture. The PictureBox click calls FireClicked so the viewer raises its click like the others. TabStop is off because there is nothing to edit.

For size, I read the FxPropertyAttribute Width and Height from the property, cast to FxClassPropertyInfo, which needs the Reflection namespace imported. When PropertyViewer is null or a dimension is not positive, I fall back to FxViewer.ImageSize. The factory also has to change: it gets an IsAssignableFrom check on Image so Bitmap and other subclasses map to the new viewer. A test should check that a Bitmap property resolves to it, that the attribute sizes are respected, and that the default applies when they are zero.